The composite player's Show overload, the one MugenUtaCre calls to build arrangements, names its title parameter stTitle. Every other string parameter nearby uses the str prefix. The list-item constructor also has a needless (int) cast on a literal zero. Tidy both for consistency and readability, with no change in behaviour.

The Show(IWin32Window owner, string stTitle, string[] strTempSmfNames, string strArrangeStyle) overload is called from MugenUtaCre. It uses stTitle only once, to format each AccompListViewItem caption as "{0}({1})({2})" with the arrangement style and a 1-based count. The sibling parameters, and the AccompListViewItem constructor's own strTitle, all use the str prefix, so stTitle stands out as a slip. Separately, that constructor passes (int)0 to its base. The literal is already an int, so the cast does nothing.

I'll rename the parameter to strTitle and update its single use in string.Format. I'll also drop the cast so the base call reads base(strTitle, 0). Because C# callers could use named arguments, I still need to check that no caller passes stTitle: by name. Positional calls are unaffected. Overload resolution for the base call stays the same, because 0 is an int either way. A test only needs to confirm that the item captions are unchanged, for example "Title(Style)(1)".